Three string conversions misbehave. The KOI8 converter turns every plain ASCII character into '?' and mismatches characters above 255. The textual split falls back to numeric source indices. Repeated Vers calls carry escape state over from the previous string. Each should give correct, independent results.

In the KOI8 loop every char is cast to byte before it is tested and compared. That truncates anything above 255, so a character like a Cyrillic letter can wrap below 128, skip the lookup and come out as '?'. A wrapped value could also falsely match a koi8list entry. On top of that, any char not found in the table falls through to the !inp branch and becomes '?', and that includes all ASCII. I will compare the full char value against 127 and against k. In the fallback I will keep c when it is 127 or below and use '?' only for unmatched high characters. A test should check that mixed ASCII and Cyrillic text keeps its ASCII and maps its letters.

Where retlist[i] is still negative, the code calls findNumSplitSrcIndNumeric. This looks like the textual path, so it probably wants findNumSplitSrcIndTextual. I still need to confirm the surrounding method. Vers reads the inesc field but never clears it on entry. A string that ends mid-escape therefore corrupts the next call. Resetting inesc to false at the start fixes that. A test should call Vers twice, with the first input ending in an unfinished escape.